When a 構造スラブ (structural slab) design is saved to XML and opened again, its topping concrete thickness S and unit weight γ come back lost or wrong. Recalculating then gives a different dead load. Saving and reopening a structural slab should reproduce the same calculation result.

The XML writer in modMain writes S, γ and the concrete grade Fc only when dati(0) < 2. The element "S" holds datf(10), Fc is datf(11) and "コンクリート材料" carries γ from datf(12). A 構造スラブ is slab type 2, so none of these go out for it. Its topping still adds to the dead load, though, so reopening the file loses that input and the result drifts. The simplest fix is to drop the condition and always write these three values. The dati(0) = 1 reinforcement block is a different matter and stays as it is. I still need to check that the reader restores S and the concrete material whatever the slab type, and doesn't skip them for type 2.

The test should fill a 構 case, set cboDati0 to index 2 and calculate. Then it saves to XML, opens the file in a fresh form, recalculates, and checks that the result text matches.